The Arc bindings hand objects to the active memory transaction only after casting them to System.IDisposable. The cast hides what the object really is, so the transaction cannot treat it as an Teigha wrapper. It also gets in the way as the transaction's AddObject API moves away from a plain IDisposable parameter. Every site that registers an owning wrapper with the transaction should pass the wrapper itself. Ownership should stay as it is today: the transaction frees the object, and the caller gets a non-owning view.

Every factory, cast and getter here follows the same pattern when a memory transaction (mt, __mtrans or odrxMemoryTransaction__) is active. It creates an owning wrapper with the ownership flag set to true and registers it through AddObject. It then creates a second, non-owning wrapper with the flag set to false and returns that one. With no transaction, the caller's wrapper owns the object. Examples are AECSMemberNodeShapeDef, AECGeProfile, AECSMemberNodeComponent and AECDispCompEnt. In this file the value from odrxCreateObjectInternalUniversal or odrxCreateObjectInternal is forced through a System.IDisposable cast before it reaches AddObject.

The cast to IDisposable is the problem. It erases the wrapper type at the call site, so AddObject can only ever bind to an IDisposable-shaped parameter. I probably want AddObject to take the wrapper type directly. That could be a new overload or a narrowed parameter, which I still need to confirm. Either way, an explicit IDisposable cast would then pick the wrong overload or fail to compile. I could keep an IDisposable overload around for these callers, but that keeps the type erasure I am trying to remove. So I drop the upcast everywhere. Where a site also casts to the concrete wrapper type, such as (AECDispCompEnt) or (AECGeSlabFace), that narrower cast is harmless and I leave it.

The same pattern appears across many generated Arc files, so every AddObject site needs the same edit, not just this one. Behaviour should not move. The wrapper created with true goes to the transaction, and the one created with false is returned. A test should check three things. With an active transaction, the returned wrapper does not own the native object, and the transaction frees it when disposed. Without a transaction, the caller's wrapper owns it. The whole binding assembly should still compile once the casts are gone.